The parts editor for simple CPU-to-CPU communication no longer builds against the shared parameter types. It still uses the old names: the unit-mismatch input error, the upper-case decimal and hexadecimal number bases, and the address part of a block address. The shared types now use one consistent naming, and the sibling editor files are moving to it. Update this checker so it compiles against the shared definitions. Unit checks, top-shift correction, and block-address parsing, formatting and point counting must behave exactly as they do now.

This file checks device ranges for the simple CPU communication settings. Several paths report a bad input unit by returning or storing `(uint)InputErrCode.NG_INPUT_UNIT`: the zero-unit guard, the top-number and last-number modulo checks, the generic check that returns the code in its else branch, and `CheckTopShiftDevice`. Callers then compare `wRef` against that same code to decide whether to correct the number. The block-address helpers read `BlockAddress.AddressRange` for range, unit and point calculations. The radix-dependent helpers choose `BaseNumber.DECIMAL` or `BaseNumber.HEXADECIMAL` before formatting or parsing.

The shared types no longer have those spellings. The sibling files are already switching `BaseNumber.TypeDecimal` and `BaseNumber.BaseNum_Hex` to `Decimal` and `Hex`, and `CellType` to `SimpleCPUInputType`. `BlockAddress` now exposes `BlockNo` and `Address`. It also gains a `ulong` constructor that splits the high and low 32 bits, and a static `ToValue(string, BaseNumber)`, and this file relies on both. So this file has to follow the new names. I rename `NG_INPUT_UNIT` to `WrongUnit`, `DECIMAL` to `Decimal`, `HEXADECIMAL` to `Hex`, and `AddressRange` to `Address`, and leave the logic around them alone.

A local alias or compatibility member on the shared types would avoid touching this file. But that would keep two names for one meaning, which is exactly what the other files are removing. A straight rename keeps one vocabulary across the editor. The producer and consumer of the unit error code live in the same file, so renaming both sides together keeps each `wRef` comparison paired with its source. `NG_INPUT_UNIT_DIGIT` and `NG_DEV_POINT_RANGE` are separate codes, and I leave them as they are.

The main risk is a silent change in meaning. `WrongUnit` has to carry the same numeric value that `NG_INPUT_UNIT` had. Callers outside this file cast to `uint` and may compare against a stored constant or map it to a message, so the enum definition still needs a look. Likewise, `Address` must be the same low 32-bit part that `AddressRange` was. The point formula depends on it: block difference times width, plus address difference, plus one, then lot conversion. So does the carry logic that turns an overflow past the range into the next block. In the radix helpers, radixes other than 10 and 16 fall back to decimal, and that fallback stays.

The cast `(uint)stBlockAddress.Address` now reads a nullable `uint?`. For values built from a `ulong`, both parts are set, so the cast is fine. Any path that builds a `BlockAddress` from parsed text with an empty part would throw on that cast, so I should check that those paths go through `ToValue` first, which treats an unset part as 0. After this file, I still need to confirm the other callers of these enums and properties, including the files I haven't opened yet, so the build is clean.

Tests should pin down a few things. A zero unit and a misaligned top or last number both return the unit error, and a misaligned number triggers the correction that fills `szReviceUnit`. Top-shift checks that fail still go through `ReviceTopShiftDeviceNo`. Block addresses on a radix-16 device format and parse as hex, and everything else as decimal. The documented carry example still holds: an address range of 0..999, start address 990, and 20 points give an end of block+1, address 9. Converting a `ulong` to a `BlockAddress` and back preserves the value.